The camera frame handler has two problems. If a frame arrives after the camera control is gone, it throws a null reference exception, and the frame bitmap is never released. Digital zoom leaks bitmaps on every frame. This matters for long-running surveillance, where memory grows steadily. New-frame handling should tolerate a missing camera control and not leak bitmaps.

Right now the handler reads CameraControl.CaptureFramerate before it checks whether CameraControl is null. So when a late frame arrives after the control is torn down, the handler throws instead of returning. The early return also leaves e.Frame undisposed. I'll move the framerate read below the null check. In that null branch I'll dispose e.Frame when it is present before returning, because nothing else will consume that frame.

The zoom path replaces bmOrig twice, first with crop.Apply(bmOrig) and then with resizeNN.Apply(...). The intermediate crop result is never disposed. The original bmOrig reference is dropped, which probably orphans whatever bitmap the caller owns. Instead, I'll crop into a temporary bitmap, resize it into a second temporary, and draw that back onto bmOrig with Graphics.FromImage, all wrapped in using blocks. Keeping bmOrig as the same object means later code and disposal still refer to the original. Graphics.FromImage fails on indexed pixel formats, so I should check which formats reach this path. A test should raise a new frame with CameraControl null and expect no exception and the frame disposed. It should also confirm zoom keeps bmOrig's identity and size.